Deleting a printery in the supplier management screen removes it from the list, but the shared configuration still holds it, so other code reading the configuration keeps seeing it. Opening the screen with no printeries configured should not fail, and nothing should appear selected at startup.

Right now the view model builds `printeres` as a copy of `SysConfig.instance.printeries`. After a successful delete it only removes `current` from that copy. The configuration list keeps the entry, so it is probably still there wherever the config is read or saved. The constructor also passes `printeries` straight into the ObservableCollection constructor, which throws if the list is null. And `_current` starts as a fresh `ComPrintery` that is not in the list, so the screen acts as if a phantom blank item is selected. I will remove `current` from both lists after the delete succeeds. I keep the two lists rather than binding directly to the config, because the screen relies on ObservableCollection notifications.

I will fall back to an empty collection when the config list is null. `_current` will start as null, matching what delete already does with `current = null`. Bindings and commands that read `current` need a look to make sure they handle null. If the config list starts out null, deleting would still throw. So I need to check that `OnAdd` writes new items into a real `printeries` list and not only into the copy. Tests should check three things: a deleted printery is gone from `SysConfig.instance.printeries`, a null config list loads as empty, and `current` is null on start.